Two protocol messages carrying equal list contents, such as ReturnGoldTenEggs with the same `get` and `getacc` lists, compare unequal today because list fields are compared by reference. Equality and hashing on these generated messages should reflect list contents. That way decoded replies can be compared, deduplicated or used as dictionary keys.

Right now ReturnGoldTenEggs.Equals compares `result` by value but calls `get.Equals` and `getacc.Equals` on the lists. List.Equals is reference equality, so two messages decoded separately with identical elements are never equal. GetHashCode adds each list's GetHashCode, which is also reference-based. That is consistent with Equals, but only with the wrong notion of equality. The existing comment in the code even calls out the reference comparison. The same pattern shows up in many sibling message classes: RequestDelAcc, ReturnRanks, ReturnCDKey, RequestRecycleItems, ReturnGetChat and others.

I could write element loops in each class. Instead I'll route every list comparison through one shared Beans.Same helper and every list hash through Beans.Hash, so the fix lives in one place and Equals and GetHashCode stay consistent with each other. I still need to check how those helpers handle null lists and whether element Equals is content-based for nested beans. Non-list fields such as `result` keep their current comparison. A test should build two ReturnGoldTenEggs with distinct but equal lists and assert that Equals is true and the hashes match. It should also check that a differing element, or a differing order if that is intended, makes Equals false.